The APPLY button on the main surface does nothing when pressed, unlike LEX, CUE LIST, STORE, NEXT, RECALL and MENU. Also, closing the touch screen window loses its state and position. APPLY should respond like its neighbours, and the touch screen's state and place should be kept when it closes.

The constructor wires mouse-button events for the main surface switches. MENU, LEX, CueList, Store and the others are subscribed to OnMainSurfaceBtnEvnt through RaiseOnMouseButtonEvnt. m_cAPPLYButton is left out on purpose, and a comment says so. Pressing APPLY therefore never reaches the shared handler. I subscribe it the same way as the others and drop the comment. OnMainSurfaceBtnEvnt probably dispatches on the sender, so I still need to check that it has a branch for APPLY and doesn't fall through to a default. Otherwise APPLY only trades "nothing happens" for "something wrong happens".

For the touch screen, m_cTouchWindow already forwards mouse wheel events, but nothing listens for its window closing. I hook m_cTouchWindow.TouchScreen.Closing with a small lambda that calls vOnTouchScreenClosed. I use Closing rather than Closed so the state is saved while the window is still alive and its size and position can still be read. Tests should pin down two things: an APPLY press reaches the handler, and closing the touch window triggers the save exactly once.